Removing a cell from a row leaves the column's bookkeeping and the shared text storage out of step. The column's count of held values should drop when the removed cell had a value. The cube's string table should keep its texts rather than having entries released per removed cell.

Today, after unlinking references, the row's remove path calls InvalidateCellErrors on the removed cell's column. If the value is a StringValue, it also releases the cell from the cube's string storage. Invalidating cached cell errors does not keep the column's value count right; the count still includes the removed cell. Releasing the string per cell ties the shared text table to individual cells, even though that table is meant to keep its texts.

I'll replace both calls with one guarded call. If removedCell.HasValue, I call DecreaseValueCount on its column, so empty cells never lower the count. The string release goes away entirely. The cell is taken out through RemoveCell without being disposed, so its Value is still readable for the change event. A test should remove a valued cell and an empty one and check that the count drops once. It should also confirm that the string text still resolves afterward.